Buying an office offer does not put anything into the world. A bought workshop, wash or parking never stands under /World. A bought billboard is not added. Ground and fence purchases are not remembered across a reload. The tests get around this by building Building objects by hand, reusing the scene's front billboard and removing list rows directly. Bought offers should appear in the world and be clickable. Ground and fence should leave the buy list once bought. Buildings, with their levels, and billboards should survive a save and reload. Tests should also fail on any "error:" output without each one checking its own log.

Right now the purchase tests never go through the buy flow for buildings. ShowBuilding builds a `new Building(...)` from BuyData, sets Game.mBuildingSelected and calls PanelBuilding.Show directly. The office-buy test calls panel.Remove for every offer and sets World.mGroundType and mFenceType by hand before calling panel.Set. The advertising tests fetch /World/BillboardFront and push it into World.mBillboards. Together that hides the real gap: paying for an offer does not place it, count it or persist it. World only holds billboards, ground and fence, and Init just resets them.

I want World to own the bought buildings as well. It needs an mBuildings list and a Buy step that acts on the offer type. Ground becomes Asphalt and fence becomes Fence2, and both rows leave PanelOfficeBuy because each can be bought once. Area is only paid for. A billboard gets a new Billboard under /World. Anything else becomes a level-1 Building under /World, named after its type, and counts toward AchievementState.Buildings. After each purchase, Save writes World.dat, with one line per building (type and level) and one per billboard. Load replaces Init. It starts from a new game's world and places what the file holds, so BuyData.Init has to run first. Any other callers of World.Init probably need to move to Load, and I still need to check those.

For tests I'll add a Harness.Buy helper. It opens the buildings list, finds the row index of the offer type in mPanelOfficeBuy.mItems, and calls BuyItem.onBuy on that clone followed by PanelBuy.onClickCash or onClickDiamonds. Tests then exercise the same path a player does. ShowBuilding turns into buy, set the level, click /World/Type[n] through Building.OnMouseDown, then show the detail panel. Because the building is selected by clicking it, the test confirms the popup and selection come from the world object. I'd rather not keep the hand-built Building, since it would bypass exactly what is new.

I also want Harness.Run to assert that no line starts with "error:", and Show will go through Run. That removes the log string threaded through every test and the closing DoesNotContain checks. A test that expects an error can call Commands.Run itself. The multiline anchor matters here: only a line that begins with "error:" should fail the test, not any text that merely contains it.

Buying costs money now, so the expected values move. From 10,000 cash, a workshop plus a billboard leaves 8,200 cash and 180/500 points. A level-2 upgrade then shows 500 cash and 50 points, with no service row, and leaves 7,700 cash and 230 points after paying. Ground and fence need level 3 and leave 2,000. On Android, 5 diamonds against a workshop priced at 10 should open the diamond shop and place nothing. With 15 diamonds the purchase leaves 5, the level-2 upgrade costs 10, and the level-3 building ends at 10 diamonds and 200 points. These figures pin the pricing as well as the placement.

The tests should pin down several things. A reload restores a single workshop at level 2, and it is the same component found at /World/Workshop. One billboard is kept. The reloaded list is still missing ground and fence. Cash, points and the upgrade achievement survive the reload. A refused diamond purchase leaves mBuildings empty. In the advertising tests, billboards are bought through the list, and a reloaded billboard keeps its campaign without re-running PanelOfficeAdvertising.Set. Those tests expect the _DesktopSide sprite on a placed billboard.